When I create appointments from a reservation, I can place them on a non-working day or outside working hours and get no feedback. I want a warning in that case, without being blocked, so that off-hours appointments are a conscious choice rather than a mistake.

In CreateReservationAppointmentsViewModel, the date settings for new reservation appointments are initialized with a start date and an end time one hour later. Earlier-start-time and owner-activity-overlap checks are off, and the working-day check, preventNotWorkingDayTime, is set to WarnOrPreventEnum.Disabled. That Disabled value is why a date outside working time goes through silently. The enum also has a Warn value, which lets the user keep the date after seeing a notice. That fits the request better than a hard prevent, since reservations sometimes are scheduled off-hours on purpose. I am not changing the two boolean checks.

While editing this file I am also dropping the unused Organisation.List using, which probably became dead as view models were reorganized elsewhere. I still need to confirm that the date sub-view model really shows a warning for Warn. A test should pick a weekend or off-hours start and check that a warning appears but saving still works. A normal working-time date should show no warning.